Several view entity classes keep column values in private backing fields, such as _ET on RndvEtAu and _SCHT on RndvSchtAu. These fields cannot be read or set under the column's own name. Code that binds, maps or filters by column name therefore cannot reach them. Expose each such column publicly under its column name.

In RndvEtAu the value of the ET column sits in the private field _ET, and in RndvSchtAu the SCHT value sits in _SCHT. Other members of the class, probably the ROOT_PARENT_ID key, read and write these fields. No public member carries the column name, so anything that looks up a property by column name finds nothing for ET or SCHT. The same gap exists across many sibling entities, such as PR, SP, IP, MT, IE, SCH and PL.

I add plain public properties named ET and SCHT that read and write the existing backing fields. The existing members then stay in sync with them, and the key attributes and interface implementations are untouched. I do not rename the fields or make them public, because the other accessors depend on them. Entities where ID itself is the key, such as RndvEt, get an alias over ID instead. A test should show that setting ET updates the value the key reads, and the reverse.